The JJ bet test only covers acceptance and the refusal after no more bets. It stops there. Nothing checks that the balance holds steady once the next round opens, or that the power-spin marker on screen matches the new round. These should be covered so regressions show up.

Today the test opens JJ1 on a short client and places a 10 chip on 11. It waits for acceptance, then for the refusal, and checks that the balance is 9990. Then it ends. It never follows the round into the next one. So it can't catch a losing bet being paid, or the balance drifting. It also can't catch a "bonusTxt: 2X" marker left over from the previous round. To make the outcome certain I'll force the lucky number to 22 with c.Server.ForceLucky so the bet on 11 loses.

To see both kinds of round in a short span I'll build the client with RoundSeconds = 12 and PowerSpinEvery = 2 rather than Client.Short(). That way rounds alternate between power and normal. I'll wait up to 30 seconds for "Place your chips" and check that the balance is still 9990. Then I'll compare the shown marker with the server room's PowerSpin > 1. I compare against server state rather than a fixed value because it is unclear which parity the new round lands on.